The shared conversion helpers now live under the Renrafen.CommonUtil namespace, not the bare CommonUtil namespace. Client forms and utility classes still call CommonUtil.DataConvert, so they no longer resolve against the helper library and the solution does not build. Every caller should use the new location.

This form reads SysId through CommonUtil.DataConvert.ToInt in two places. One is BindLogisticsCompanyChd, which passes the id to OrderBatchPostPrdController.GetShipCompany. The other is the address handler, which keeps the id in sysID for the system-5 branch. Both calls are fully qualified, so adding a using directive would not fix them. The qualifier itself has to become Renrafen.CommonUtil.DataConvert.ToInt. I am keeping the full qualification and not trimming it to DataConvert. Some files also import DataUtil and NetShop namespaces, and a bare DataConvert could become ambiguous there. Also, one OperateUtil file uses NetShop.CommonUtil.DataConvert, so inside the NetShop namespace a short CommonUtil probably binds to the wrong place.

The same rename has to go everywhere: the `using CommonUtil;` directives, the fully qualified calls in the other forms and OperateUtil helpers, and a comment that names the helper. The conversion behaviour should not change. What to check is that the solution compiles. The most useful test converts a few SysId values, such as "5" and non-numeric text, and confirms the same integers come out as before.